The supplement handling in this barcode class has private helpers whose names bear no relation to what they do. `TestPage` computes the supplement's width, `PrintSymbol` builds the supplement's symbol string, `SearchComponent` picks the parity pattern, and `ResolveEditor` draws the supplement. Anyone reading the width calculation or the render path has to open each helper to learn its purpose, and the names point readers toward pages, printing or editors, none of which are involved. Please give these helpers names that describe their actual role. Rendering and width output must stay exactly as they are now.

The class handles an optional `supplement`, the extra add-on digits next to the main barcode, through four private helpers. `SearchComponent` returns a parity index, and `PrintSymbol` uses that index to choose between `parityPattern20` and `parityPattern50` depending on whether the supplement has two digits, then builds a symbol string that starts with the delineator character (char)240. `TestPage` returns a width: zero when there is no supplement, otherwise an offset built from those symbols. The width calculation adds that value to `actualWidth`. `ResolveEditor` takes a bar height and an embedded text height and draws the supplement. The render path calls it in two places, once in the early-return branch after `base.Render()` and once at the end of the full rendering code.

The problem is naming only. The doc comments already describe the real behaviour: "Searches parity pattern", "Converts supplement to barcode symbols", "Render supplement test and gets required offset width". The method names don't match those comments. At the width call site someone had to add a comment just to explain what `this.TestPage()` contributes, which shows the names are actively misleading.

I'm going to rename rather than restructure. I'll call them `GetSupplementParity`, `GetSupplementSymbols`, `GetSupplementWidth` and `RenderSupplement`. Each new name keeps the "Supplement" prefix so the four group together, and each says what it returns or does. I considered merging `GetSupplementWidth` into `RenderSupplement`, since the render code calls the width method and then rebuilds the same symbol string itself. Caching the symbols would be a behavioural refactor, though, and it is not needed for readability. I'll leave the bodies, signatures and parameter names untouched, including `barHeight` and `embeddedTextHeight`. The doc comment on the width method still contains the odd phrase "supplement test". I'll leave that text as it stands rather than guess at a rewrite beyond the names.

All four are private, so only call sites inside this file need updating. Those are the `actualWidth` addition, the two render calls with the same argument expression, the `startPosition` computation inside the render method, the parity call inside the symbol builder, and the two symbol-builder calls in the width and render methods. The compiler will catch any call site I miss. Reflection on these private names is unlikely, but it is worth a quick search of the project to be sure nothing refers to them as strings.

Because behaviour is meant to be identical, the tests should pin down the outputs rather than the names. For two-digit and five-digit supplements, and for a null or empty supplement, the reported width and the rendered bar positions should match what the code produces today. The empty case matters because the width method returns zero and the render method skips drawing entirely. Both text-position branches should be covered too: the one that returns early after `base.Render()` and the full embedded-text path, since both call the renamed render method with the same arguments.